The generated binding for MultiRelativeDistanceConnector and its nested AttachmentDistancePair no longer builds against the reorganised Brick runtime. The core model types now sit directly in the Brick namespace, the "not yet set up" load state has been renamed, and the model type is handed out as a general Type rather than an EntityType. The binding must compile again and register both models with the module on first use. Its behaviour must stay the same: the same attributes with the same defaults, set up once, so the connector can be used from models again.

Today the file imports Brick.Core, a static import of Brick.Core.Dynamic, and Brick.MathExtensions. It compares `_modelType.LoadState` against `LoadState.Unloaded`, and it passes `_modelType` straight into `_initModel`, which takes an `EntityType`. It also calls `registerModel()` from both `ModelType` getters, but neither class declares its own `registerModel` next to its `_isRegistered` flag. Against the reorganised runtime, each of these breaks. The core imports are probably not needed any more, or no longer resolve. The enum member is now `Uninitialized`. `_modelType` is typed as a plain `Type`, so handing it to `_initModel` and assigning `MultiAttachmentConnector.ModelType` to `t.Origin` both need an explicit cast to `EntityType`.

The bare `Name.Unsafe(...)` calls are a subtler problem. Once the Brick.Core import is gone, `Name` inside these classes probably binds to an inherited member called Name instead of the Name type, and inside an object initializer that reads badly in any case. I will write `Brick.Name.Unsafe` everywhere: in the attribute initializers, on the default values' names, and in the `_attachmentDistancePairsModel`, `_attachmentModel` and `_distanceCentralModel` lookups. Fully qualifying the name is less fragile than adding a using alias, and it matches how the sibling bindings now spell `Brick.Object`, `Brick.Attribute` and `Brick.Type`.

For registration I will give each class its own `internal static new void registerModel()`. It returns early when `_isRegistered` is set, then sets the flag, then assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType`. The arguments are the module name "Mechanics.MultiRelativeDistanceConnector", the short type name, the CLR type, `ModelPath`, and `_initModel` as the setup callback. The nested AttachmentDistancePair passes `isDefault: false`, the same way the PairwiseRange binding does for its nested type. The `new` keyword is needed because a base connector class probably declares its own `registerModel`. I could have moved registration into a shared helper, but keeping it per class matches the rest of the generated bindings and keeps each `_modelType` static private to its own class.

Several things need care. The flag is set before `RegisterCompiledType` is called. So if registration leads back into `ModelType`, the second `registerModel()` returns at once, and `_modelType` may still be unassigned at that point. That ordering should stay as it is. `_initModel` sets `LoadState.Loading` first and `Loaded` last, so a reentrant read while attributes are being built sees neither `Uninitialized` nor a finished type, and setup does not run twice. The casts assume the runtime really returns an `EntityType` for compiled entity registrations. If it did not, they would throw an InvalidCastException rather than fail quietly. That assumption is worth checking in RegisterCompiledType.

The same changes are needed in the other connector bindings that build against these classes: MultiHingeConnector, the friction-coefficient connector, MultiAttachmentConnector and its PairwiseRange. Between them, they drop the old imports, switch to the renamed load state, cast to EntityType, and qualify Brick.* types. Any other bindings that still use Brick.Scene.Object, Brick.Scene.Attribute or LoadState.Unloaded need a look as well.

A test should read `MultiRelativeDistanceConnector.ModelType` and the nested `AttachmentDistancePair.ModelType`, and check four things. First, `LoadState` ends up `Loaded`. Second, the attributes are registered with the right names: "attachmentDistancePairs" on the connector, and "attachment" plus "distanceCentral" on the pair. Third, the defaults hold: an empty list for the pairs and 0 for distanceCentral. Fourth, `Origin` points at the MultiAttachmentConnector model type. Reading `ModelType` a second time should return the same instance, and the type should be registered with the module only once.